The character-specific scripts for the astronaut, diver and vaporwave (chameleon) characters are attached to the player object when it is built. They should live in each character's own level content instead, so that a character's level-1 choices load them. The vaporwave core level colour should still be set.

Right now the character-building code checks the name and adds astronautCharacterSpecificScript, diverCharacterSpecificScript or chameleonCharacterSpecificScript straight onto the player GameObject. For vaporwave it also sets info.coreLevelColor, which the chameleon's hue cycles from. That ties the scripts to the character object rather than to level content. The level builder is moving to give each of these characters its own decoration variant in level 1, and that variant carries the script. Keeping the AddComponent calls here would attach every script twice. So I drop them and keep only the vaporwave colour assignment, which is character info rather than level content.

The name-to-type mapping now lives once in the level builder's dictionary, so that dictionary is the single place to add future characters. Characters that are not in it keep the "default" decoration string. A test should check that the built player object carries none of the specific scripts, that vaporwave's coreLevelColor is still 0x57F04A, and that the level-1 variant for each mapped character contains its script.